The player built by the example player builder carries a plain conversation behaviour with no character data. A conversation line spoken by the lead player therefore cannot find or animate Ben. Test players need to be identifiable by character data so such lines reach them.

Today the builder gives the player root an Actor_Conversation with nothing set. The tests then pushed a per-player CharacterData into "_characterData" by hand. A speak action aimed at Ben therefore depended on whatever data the test happened to pass in. I want the prefab to carry this itself, as the real player does. I'm adding the player-flavoured Actor_Conversation_Player and setting "_player1Data" and "_player2Data" on it through the existing Set extension. The value is shared CharacterData assets, so a test can reference Ben's data when authoring an action.

The assets live as static lazily created ScriptableObject instances, benData and player2Data, built on first access. The `!= null` check uses Unity's overloaded equality, so after a reset destroys them they are recreated on the next access. Creating them per player would break the link between prefab and action.

The test helper no longer sets data on players, only on NPCs. The conversation runner also now sets parentConversation before notifying actors, which the player behaviour probably relies on.

The test should pin down that Ben's reply line plays his talk clip.